In the inventory button wiring of UI_Linker__Inventory__NGUI_IntroScene, the loop variable holding each hall icon button is called `_`. That reads as a discard and hides what the value is. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

IventoryButton_Event walks over iveHall_IconsButton by index. For each index it takes the UIButton, builds the command string "Ive_OnClick_Hall_{0}" from the index, and adds an EventDelegate on nguiIntroScene to that button's onClick. The local holding the button is named `_`. In modern C# that name usually means a value is being thrown away, yet here it is used right away. That is misleading, and it could clash with discard handling if someone later adds a real discard in the same scope. Renaming it to `button` fixes this and touches nothing else. The delegate target, the command string and the registrations for Button_TakeOff and iveIndexer_RightArrow stay exactly as they are.

I could use the array element directly and drop the local, but a named local keeps the line short and clear. No test is needed beyond a build check and confirming the hall icon clicks still reach the same handlers.